The project no longer compiles. This server file still imports namespaces that are gone or unused and calls a colour helper that no longer resolves when it builds the dashboard notifications JSON. It should build again, with notification accents still sent to the web client as colour strings.

The file still imports ElroVio.Branding and ElroVio.Models and aliases BarkodMatch and BarkodQuantityRow to ElroVio.Services types. The code already lives in the ElroVio.Services namespace, so those aliases add nothing, and Models probably no longer exists, since other files drop the same import. I will remove these imports and keep the rest, including Data, ViewModels, Views and the WpfMessageBox alias. The notification projection reads DashboardNotificationRowItem, which now lives in ElroVio.ViewModels, so that import stays. Its accent field calls ColorToCss on AccentBrush.Color, and that name does not resolve.

I will switch the call to ColorToHex instead of adding a second converter. I still need to check that ColorToHex is reachable from this class and what it does with alpha, since a hex string only works as CSS if its format matches. A test should check that the project builds and that each notification's accent in the JSON is a hex string matching the brush colour.